Madara's blown-fire skill picks its target through the shared under-crosshair lookup with only a 70-unit reach, so which enemy it locks onto is not bounded the way the other targeted skills want. Its landing point should follow an explicit extra tolerance. The delayed-action helper the skill schedules its impacts with is also being moved, so the skill must keep compiling and still fire its delayed burns on time.

Right now Blow takes the aim ray and asks Components.Targets.UnderCrosshair for a HurtBox with the owner, team, ray and a 70f reach. If it finds one with a health component, the landing is the prey's foot position. Otherwise it is the grounded aim point at the same 70f. The lookup is being given a further tolerance parameter, so I pass 20f here. I should check its signature to be sure what that value bounds, probably how far off the crosshair a target may sit, and confirm it fits this skill's reach. I am not writing my own cone check in this state, because the shared helper keeps this skill picking targets the same way as the others.

The impacts are scheduled with Components.Later.Do, once after the flight time and again 0.45f later for each burning spot. The helper no longer lives under Components, so both calls become Later.Do, as they do in the dragon skill. I need to confirm that the right namespace is imported in this file. The self-null guards and the "follow only if alive and within 8 units" logic stay as they are. A test should pin down two things. An enemy inside the tolerance becomes the prey and one outside it leaves the ground fallback. The delayed burns still land at the expected offsets and times.